Style values can only be turned into a style object when they come from an HTML attribute, so a plain style string first needs an attribute to wrap it. Merging two styles that set the same property fails. I want to merge them anyway and keep the receiving style's value.

Today the style class has only one way to load styles: a constructor that takes an attribute and passes its Value to Parse. Parse splits on ';', and ParseOne skips the empty part left by a trailing ';'. Merge(other) copies the other style's entries into _styles. Going by the intent I am documenting, it raises an error when both sides give the same property. That should be confirmed against the full Merge body. A constructor that takes a string and simply calls Parse removes the need for an attribute wrapper and keeps a single parsing path.

For clashes I am adding an overload with a keepOnClash flag instead of changing Merge(other), so existing callers keep their strict behaviour. With the flag false it just delegates to the old Merge. With it true it copies only the keys this style lacks, so this style's value wins.

Tests should check:
- A string-built style matches an attribute-built one for the same text, including a trailing ';'.
- With keepOnClash, a shared property keeps the original value and raises nothing, and new properties are still copied.
- Without the flag, a clash still errors as before.